When the default move payload handler factory is asked for a handler, it hands back a plain payload handler and not one that can move files. Callers who rely on the factory to relocate payload files cannot do so. The factory should return a working move handler. There should also be a test showing that files really arrive at the new location.

Right now MovePayloadHandlerFactory's virtual Create returns a new PayloadHandler. That is the wrong type for a move factory. Anyone who takes MovePayloadHandlerFactory.Default.Create() and casts the result to MovePayloadHandler gets a failed cast and never reaches NewLocation or PerformMove. The fix is to have Create construct a MovePayloadHandler. Create stays virtual and keeps its IPayloadHandler return type, so subclasses that override it are not affected. I still need to check whether any caller quietly depended on getting the plain handler back.

The test should go through the factory exactly the way a caller would. It writes a small file called logo.png under the test folder and creates a "moved" directory. It casts the factory result to MovePayloadHandler, sets NewLocation, adds the file, and calls PerformMove. Then it asserts that the file in the target directory contains the same text. That pins down both the type the factory returns and that the move actually copies the content.